When Connect is called again while an earlier connection attempt is still in progress, the older attempt keeps running, because its cancellation source is only disposed and never cancelled. Its xray/leaf processes and routes can also be left behind, and its cancellation handler can tear down the newer attempt. A new Connect should stop the previous attempt and start from a clean state without being undone. Two smaller problems also need fixing: a bytes-statistics interval of zero or less should not break sampling, and the network-change debounce token should be read safely under its lock.

Right now, Connect takes _ctsLock, disposes the previous _connectCts and puts a new linked source in its place. Disposing a CancellationTokenSource does not cancel it, so a task still running under the old token never notices that it has been replaced. It goes on starting processes and adding routes while the new attempt does the same. A superseded attempt is supposed to stop, so I cancel the old source before disposing it. That is enough to reach the task that owns it, because the old task observes the cancellation and throws OperationCanceledException.

Cancelling causes a second problem. Connect's OperationCanceledException handler runs PerformTeardown unconditionally, killing xray/leaf and removing routes. If the old attempt reaches that handler after the new one has started, it tears down the new attempt's processes. The handler can tell which case it is in from the generation counter: if myGen no longer equals the value read with Interlocked.Read on _connectGeneration, a newer Connect owns the state. In that case the handler only logs and returns. Every other cancellation path, such as a user cancel or Disconnect, keeps the teardown. I could have serialized attempts by awaiting the old task, but that blocks the new Connect on a process startup that may be slow. Checking the generation keeps things non-blocking.

Leaving cleanup to the newer attempt means the newer attempt has to actually do it. Right after it sets State to Connecting, and before it reads the current interface, I call CleanupFailedStartupAttempt with the previous _config if there is one, otherwise the incoming config. This also removes anything left over from an earlier session. It runs before _config is overwritten, so routes are removed using the old settings. I still need to confirm that CleanupFailedStartupAttempt does nothing harmful when nothing is running. The comment in the startup method's cancellation catch is also out of date, since either party may now do the cleanup, so I update it.

There are two smaller fixes. The bytes-stats loop passes _bytesStatsInterval straight to Task.Delay. Zero turns the loop into a busy spin, and most negative values throw inside the loop. I capture the interval when the loop starts and only take a new value on a tick if it is positive, otherwise the last value stays. If the interval was already zero or negative at start, the first delay still uses that value, so that case may need a guard where the interval is set. In the network-change handler, the token is read from _networkChangeCts after the lock is released, so a concurrent event could swap or dispose the source in between. Reading the token inside the lock fixes that.

Tests should cover these cases. Two overlapping Connect calls should leave only the second attempt's processes and routes, and the first attempt should never run PerformTeardown. A plain user cancellation should still tear everything down. A bytes-stats interval changed to zero while sampling should keep the previous delay and not spin. A burst of network-change events should produce one re-apply and no ObjectDisposedException.